The SolveInstance body of the pack attributor Grasshopper component uses single-letter locals (p, c, a, ad), which makes it hard to read and review. Give them descriptive names so the code is easier to follow, without changing how the component behaves.

In SolveInstance, after the early-return guard, the component unwraps ghPack.Value into p, casts componentType to PackFaceComponentType as c, and collects the attribute values from ghAttributeList into a list a. It then builds a RenraNex.Regions.Strategies.Packs.Decorators.PackAttributor named ad and wraps it in a GH_Pack for output 0. These cryptic names force a reader to trace each one back to where it is assigned. Renaming them to pack, faceComponentType, attributes and attributor makes the constructor call read as plain intent and matches the comment about wrapping rather than altering the input pack.

This is purely a local rename. It leaves the constructor arguments and their order, the cast, the Select/ToList, and the SetData index untouched, so behaviour does not change. The names are all method-local, so no other code is affected. A test is hardly needed. At most an existing check that the output pack wraps the input pack unchanged should keep passing.